When a character aims, the per-tick aiming mark records only the input's client time and world time. It does not record which way the character aims. Systems that act on aiming, such as shooting, need that direction each tick. It should be taken from the input's aim angle.

Today AimingSystem adds an Aiming component for each character whose input aims this tick. It fills in ClientTime and WorldTime from the input and nothing else. Any later consumer that needs the aim direction would have to find the input row again and convert AimAngle itself. I'd rather convert the angle once, in the place that already knows the input. So I set aiming.Direction from input.AimAngle.GetDirection(), which needs the Aftermath.Common.Extensions using. I'll also update the class summary to say the mark carries a direction.

This only works if the Aiming component has a Direction field. That field, and its generated accessors, probably still need checking. On the client, prediction now creates the avatar's input row itself, so the system also runs on predicted states and should produce the same direction as the server. A test should pin down two things. First, an aim angle produces a direction that matches GetDirection at a few angles, including zero. Second, the client and world times are still copied through unchanged.